Casting a COM object to one of the friendly alias types in TorneVoCOM fails. Examples are PMC_TaskCollection, PMS_ActivitiesCollection, PMS_DocumentData, ISDInvoice and ISDCreditMemoLine. The cast throws InvalidCastException even though the object implements the matching interface. `new PMC_TaskCollection()` works, but callers cannot treat returned objects as the alias type. Please make these aliases castable while keeping `new` working for every alias in the PMC, PMS and ISD areas. The doc comments on these aliases describe the Guid rule wrongly and should also be corrected.

Each alias here, such as PMC_SubprojectTypesCollection, PMC_TaskData or PMS_DocAttachements, is a ComImport interface that derives from its I-prefixed interface. Each carries a CoClass attribute pointing at the matching Class type, so the C# compiler turns `new PMC_TaskCollection()` into a creation of PMC_TaskCollectionClass. The doc comments say the alias Guid must equal the Class Guid for this to work, and today it does. The same pattern appears on the ISD aliases: ISDInvoice, ISDDocument, the services, and the credit memo types.

That rule is wrong. The CoClass mapping uses the Class type's own Guid, the CLSID, and never reads the alias's Guid. The alias Guid matters elsewhere. When a cast or an `as` targets the alias, the runtime treats its Guid as an IID and calls QueryInterface with it. Passing the CLSID as an IID means the object answers E_NOINTERFACE, and the cast fails. The standard imported-interop shape gives the alias the same IID as the default interface it wraps, and the Class keeps its own CLSID. Two managed interface types sharing one IID is normal in that shape.

So the fix is to set each alias Guid to the IID declared on its I-interface. That means IPMC_SubprojectTypesCollection, IPMC_TaskCollection, IPMC_TaskData, IPMS_ActivitiesCollection, IPMS_ActivityData, IPMS_DocAttachement, IPMS_DocAttachements, IPMS_DocumentData, IPMS_DocumentsCollection, IPMS_OpenIssueData, and the ISD counterparts. I will copy each value from the I-interface declaration rather than retype it, and cross-check every pair. A wrong IID would just move the failure somewhere else.

I considered two alternatives. Changing the Class Guids instead would alter registered CLSIDs and break existing activation. Dropping the alias Guid is not possible, because a ComImport interface needs one. Removing the aliases would break callers who write `new PMC_TaskCollection()`. Matching the default interface IID is the least disruptive fix, and `new` keeps working because the Class Guids stay untouched.

One edge case needs care. In the credit memo file, ISDCreditMemoLines and ISDCreditMemoLine currently carry the identical Guid "12bd4145-7ceb-4a4a-84b1-81c251a52c78", so at least one of them is plainly wrong. After the change each takes the IID of its own interface, IISDCreditMemoLines and IISDCreditMemoLine, and the two should differ. I also need to confirm that each alias's I-interface really is the Class's default interface. If a Class lists a different first interface, the alias still casts correctly by IID, but the assumption should be checked. Any code that currently works around the failing cast by casting to the I-interface will keep working.

The doc comments on PMC_SubprojectTypesCollection, PMC_TaskCollection and PMS_ActivitiesCollection need rewording. They should state that the Guid is the IID of the wrapped interface and that the Class keeps its own. For tests, I would add a reflection check over every CoClass-attributed alias. It should assert that typeof(alias).GUID equals the GUID of its single base interface and differs from the CoClass target's GUID. A companion check should assert that no two unrelated alias interfaces share a Guid, which would have caught the credit memo duplicate. Where the COM server is registered, an integration test should create an object through `new`, fetch a collection or item from it, and cast the result to the alias without an exception.